The shop tests never check that a player starting the first level can actually reach and use its shops. Each test builds its own vendor or tech doc right beside the player. It hands over zhen in code, makes its own shop items and registers its own augments. So they would still pass if the level had no vendor, no stash and no tech doc. The tests should play the level as a player meets it. Walk left from the start to collect the zhen and reach the vendor, buy what it sells, then step back to the tech doc and slot a bought augment.

Right now StartLevel loads the first level scene and steps once. It calls Scenes.ShopAugments on PlayerAugmentController.main, then runs two frames. The vendor test calls GiveZhen(1000) and builds five ShopItem assets by hand through Scenes.ShopItemAsset. It places a VendorShop 1.5 m in front of the player with Engine.Build. The tech doc test places an AugmentStation the same way. Because the objects sit wherever the player stands, the tests show that the shop classes work. They do not show that the level holds a reachable vendor, a zhen stash or a tech doc. The "fastdash" name in the augment test comes from the augment list the test registers itself, not from anything the level holds.

I want the level's shops to be part of the level itself. That means a zhen stash a short walk to the left of the start, a vendor past it, and the tech doc 6 m behind the vendor. The tests then drive the player there with keys. Once that is true, VendorShop and ShopItemAsset no longer need to be public helpers for tests. Making them private keeps tests from quietly building shops next to the player again. StartLevel becomes just load and run three frames, with no ShopAugments call.

For movement I'll add a Hold helper. It presses a key through Engine.SetKey, runs the given seconds, releases it, and then runs ten frames so the player settles before the next step. The vendor test holds A for 0.45 s and first asserts that currentZhen is 1000. That checks the player actually ran through the four 250-zhen stash boxes, and it guards every later number. The tech doc test holds A for the same time and then S for 0.4 s to reach the station. If the walk overshoots or falls short, the use key won't open anything, and the isInShop and UiShopMain assertions will catch it.

The test no longer holds ShopItem references, so the buy buttons have to be found another way. I'll look up each one by the title of its attached item. The vendor now sells seven things: shells, rockets, hero time, the Magnums upgrade and three augments (wall-run, grapple hook and the minor wall jump). So the button count becomes 7. The augment bought is now "walljump" in LeftLeg slot 1 at 300. The zhen sums stay the same as before. Starting from 1000, hero time (50), shells (100) and the augment (300) leave 550, and the 400 upgrade leaves 150. The rockets at 5000 must still show the invalid-purchase sprite and "$5000" on hover, and buying them must be refused.

The old check was upgrade.IsPurchasable() on the test's own item, and the test no longer holds that item. Instead I'll assert that no button titled "Magnums upgrade" remains after confirming the upgrade. I expect that a spent upgrade drops out of the shop's list. The assertion pins that behaviour, so it is worth confirming the shop really rebuilds its buttons after a purchase. In the tech doc test, the augment bought is LeftLeg index 1, which is the level's wall jump. So GetAugmentActive must be asked about "walljump", both after slotting (save value 2) and after emptying (save value 1).

The red key held from the start must still survive purchases, and Escape must still close VendorUi and the augment screen. Nothing else in these tests should change.